The BeforePrint handlers in ReportZusammenstellungMultiColRechnung all store the value they pass to a subreport in a local called data2. That name says nothing about what the value is: converted percentages, original percentages, a currency list or row headers. Anyone reading or maintaining these handlers has to trace back to the source property every time. I'd like each local to be named after what it holds so the handlers read clearly. Report output must not change.

Each of these handlers checks for data and returns early if it has none. Otherwise it pulls a collection off the data object and hands it to the subreport's ReportSource through AssignDataSource(..., false). Two handlers cast to ReportMultiColumnContent, and only when sender is an XRSubreport. The other two cast to ReportStringList and use sender! directly. The intermediate local is always data2. That name is confusing here because the object it comes from is already called data, so data2 reads like a second copy of the same thing and not a specific slice of it.

I'll name each local after its source. The value from UmrechnungsprozenteMulti becomes percentages. The one from UmrechnungsprozenteOriginalMulti becomes originalPercentages. The list filled with data.Currency becomes currencies. The one from RowHeaderMultiPre becomes rowHeaders. I could inline the property accesses instead of keeping locals, but the locals give the AssignDataSource calls a readable argument. The currency list needs a local anyway because a loop fills it. I'll keep the existing comment about repeating the currency once per row of the first percentage entry.

This is purely a rename, so the early returns, the casts, the loop bound (UmrechnungsprozenteMulti.First().Data.Count) and the false argument all stay exactly as they are. Each local is scoped to its own method, so nothing else in the project should need to change. I won't touch any edge cases in the handlers, such as a possibly empty UmrechnungsprozenteMulti before First(). Existing report output tests, if there are any, should still pass, and a rendered invoice compilation should look the same as before.